The drawing utilities class has picked up small inconsistencies that make it harder to read. Some variable prefixes lie about their types: the outline thickness field is a float but reads as a double, and the pen thickness in GetPen is an int but reads as a float. Several casts convert values to the type they already have. One text-drawing helper creates and disposes a pen it never uses. A few methods spell out literal values in temporaries. Please tidy this so names match types and dead code goes away. Nothing rendered should change.

This class mostly uses Hungarian-style prefixes, and two of them are wrong. The static field m_dOutlineThickness is declared as a float, but its "d" prefix suggests a double. In GetPen the local fPenThickness is an int, set to 2 * 3 for THICK_OUTLINE and 3 otherwise, and then passed to the Pen constructor. A reader who trusts the prefixes would guess both types wrong, so I will rename them to m_fOutlineThickness and iPenThickness. The field is private static, so its only readers should be the outline highlight method that shifts and shrinks the rectangle and then calls HighlightArea. I still need to search the project for any other reference before renaming.

Next are the redundant casts. PointF coordinates are floats, and Math.Abs of a float returns a float, so the (float) casts in the dimension-distance code do nothing. Font.Size is already a float, and fThickness in the private HighlightArea is a float parameter, so those casts can go too. The cast on MORTAR_THICKNESS needs more care. If that constant is a double, dropping the cast breaks the build. Because the code assigned it to a float local and passed that on, it is probably a float or an int, but I will check its declaration before passing it straight to the private overload.

InvertAxes creates locals for -90, -1 and 1 only to pass them on. I would rather call RotateTransform(-DrawAngles.NINETY) and ScaleTransform(-1, 1) directly. I am assuming DrawAngles.NINETY already exists somewhere in the project and equals 90. That needs confirming, and its type must be accepted by RotateTransform, which takes a float. If it doesn't exist, a literal -90 is the fallback. The call order of rotate then scale has to stay the same, because swapping them changes the combined matrix. GetClearColor can simply return Color.White.

The string-drawing helper that uses a Courier New font creates a Pen from m_fDimensionThickness, never draws with it, and disposes it. Removing it drops one GDI allocation with no visible effect. The font and brush are still used and still disposed in the same order. I could go further and wrap those in using blocks, but that is a separate change, so I'm leaving the disposal pattern as it is.

Edge cases are mainly about keeping types the same. In GetPen, iPenThickness still goes to the Pen(Brush, float) constructor through an implicit int-to-float conversion, so widths stay 6 and 3. The outline highlight arithmetic uses the same field value of 3 and the same factor of two, so the inset rectangle does not move. In the distance helper, fDistance still falls back to 0 when the points are neither horizontally nor vertically aligned.

Since this should be pure cleanup, tests should prove behaviour did not change. GetPen should return widths 6 for THICK_OUTLINE and 3 for other types, with a black brush. After InvertAxes, the Graphics transform should equal a -90 degree rotation followed by an x-flip. The outline highlight should still produce rectangles inset by 3 and shrunk by 6 in each dimension. GetClearColor should return white. A rendering snapshot of a dimension and a unit division before and after would confirm the text output is unchanged.